On the DAC output and calibration screen, typing nothing, a non-number, or a value outside the 16-bit signed range into the adjust or test value box and then clicking a channel button crashes the handler with an unhandled exception. The same thing happens on the AI range and AI calibration screens. An operator's typo should not take down the tool or leave it unstable. A bad entry should write nothing to the device, while valid entries go on being written to the same registers as they are today.

Right now btndac_aj500_Click, btndac_aj2500_Click and btndac_test_Click build the short array inline from Convert.ToInt16 on txtAdjustVal1, txtAdjustVal2 and txtval. If the text is empty, not numeric, or outside -32768..32767, Convert throws inside the click handler and nothing catches it. The AI parameter and AI adjust forms have the same pattern, with Int16 for the min/max range and UInt16 for the real-value calibration.

I want bad input to skip the write completely. In each handler I'll build the array with a placeholder first element, use short.TryParse directly into val[0], and return early when parsing fails. Returning before AddOprParam also means the button's BackColor doesn't turn LightSalmon, so the button doesn't suggest that a write happened. I prefer this to wrapping the code in try/catch: the failure is expected input, not an exceptional case, and an early return stops a half-built buffer from reaching the device. Register addresses and the second element (500 or 2500) stay as they are. The comment that says Convert throws must be changed to describe the new behaviour. The other forms get the same treatment: Int16.TryParse for txtMinData/txtMaxData, including inside the write-all loop, and ushort.TryParse for txtRealDataMax/txtRealDataMin.

Tests should set txtval to "" and click btndac3_test, set txtRealDataMax to "abc", and blank txtMinData before write-all. Each should show no exception and no queued write, and then a valid value should still produce the expected register write. Boundary values like 32767 versus 32768 are worth covering too.